The map editor's launcher does not cope well with bad content. A map file whose tile rows stop short of the size in its header should be left out of the launcher's map list, not offered for editing. When the tileset data file is missing, the launcher should still open but stay disabled, instead of failing.

The launcher probably fills MapsListBox from every .map file in the maps folder, judging by file name or at most the header. A file like Cut.map declares 2 by 3 tiles but holds only one row, so it would still be listed, and picking it would break later in the map editor. Checking only the header or the extension would not catch this. Each map's tile body has to be checked against its declared size, and maps that fall short should be skipped. A complete one-by-one map such as Old.map has to stay in the list. I still need to look at where the launcher scans the folder and where it loads Tileset_Data.xml.

The test pins down both cases. With Cut.map and Old.map side by side, the list holds exactly "Old". Then, after Tileset_Data.xml is deleted under the content's Data folder, a new launcher still builds but reports Enabled as false. The tileset load therefore has to fail soft and disable the form rather than throw.